The XML doc comments in the occupation grid's controls (the day-header class ctrlPanelesDias, the container grid and related classes) are written in Spanish. Contributors who don't read Spanish can't follow them, and IntelliSense shows them as they are. Put the summaries and param notes into English with the same meaning, and leave behaviour untouched.

In ctrlPanelesDias the comments describe the day header. There is one label per day with the month above, and the template label whose look the day labels copy. DibujarDias lays out one column per day and leaves width for the grid's scroll bar, so the rows never scroll sideways. CambiarDias sets texts and colours for the current Desde. ColorDia highlights today and shades weekends over a background colour, and the row background reuses it. All of that is documentation. I'm translating it faithfully rather than rewriting it. Each comment already says something specific, like the scroll-bar width reasoning and the shared use of ColorDia, and that detail has to survive. Domain names that are identifiers or UI terms, such as Desde, stay as they are because that is how the code and the screen refer to them.

The container grid class gets the same treatment in the same pass, and probably other files in the project do too, so the wording should stay consistent. "Row" is used for PanelLugar, "bar" for PanelOcupacion and "place" for lugar. No signatures, identifiers or logic change, so there is nothing for a test to pin down beyond the project still building cleanly with its XML docs intact.